When a linearization tank session is set up and a Y-axis column that is not in percent has no unit of its own, the distance unit is taken from the diagram's Y-axis unit. That is the wrong axis. It should fall back to the diagram's X-axis unit so the session reports distances in the right unit.

Right now InitializeTankSession reads CurveUnitYAxes from the LinearizationDiagramData and keeps it as defaultUnit. It then loops over the table columns. For a YAxis column whose unit is not "%", it sets ts.DistanceUnit to the column's unit, or to defaultUnit when that unit is empty. In this module the distance quantity apparently lives on the diagram's X axis, so the fallback should be CurveUnitXAxes. The column-level logic is fine. I only need to change where the default comes from, and fix the comment so it says X-axis instead of Y-axis. Rewriting the loop would not fix anything, because only the source of the fallback is wrong.

Edge cases: if CurveUnitXAxes is itself null or empty, DistanceUnit gets that value, same as today with the Y unit. Percent columns are still skipped. Other places that read CurveUnitYAxes as a distance fallback probably deserve a look too. A test should set up a YAxis column with an empty unit and different X and Y diagram units, and assert that DistanceUnit equals the X-axis unit. It should also check that an explicit column unit still wins over the fallback.